The deck-validation code names its running tally `num` throughout. This applies to whole-deck validity, single-card validity and the helper that counts cards by type. The name says nothing about what the variable holds, and the same variable is reused for total cards, creatures, spells and supports. That makes the limit checks harder to read and review than they need to be. I'd like these locals to read clearly as card counts. The fix should be purely a readability cleanup: no change to any validity result, warning message or limit comparison.

Right now `GetDeckValidity` takes `deckCards.Count` into a local called `num` and compares it against `Constants.kMaxCardsInDeck`. It then overwrites the same local with creature, spell and support counts from `GetCardCountByTypes`, comparing each against the planeswalker's `CreaturesMax`, `SpellsMax` and `SupportsMax`. At the end it reloads the deck size to check for too few cards. `GetCardValidity` follows the same pattern. Each type branch stores the category count plus one for the card being tested, and a final `deckCards.Count + 1` is checked against the deck maximum. `GetCardCountByTypes` also accumulates its result in a local `num` and returns it.

The problem is only the name. `num` tells a reader nothing, and because the variable is reassigned across several unrelated checks, the reader has to trace each assignment to learn what is being compared. Every value it ever holds is a number of cards, so `count` describes all of them accurately. That lets the reassignment pattern stay as it is.

I could go further and split the reused local into separate descriptive variables, such as one each for creatures, spells and supports, or inline the calls into the conditions. That would touch control flow and ordering in code whose return precedence matters. For example, `GetCardValidity` returns `NoCreatures` before `CreaturesFull` when the max is zero, and a comment there explains the +1. A straight rename keeps every comparison, operator and early return exactly where it is, so reviewing it is trivial. I also leave the redundant initial `deckCards.Count` assignment in `GetCardValidity` alone, since removing it is a separate cleanup.

The edge cases are about not disturbing behaviour. The strict `>` comparisons for the over-limit checks and the `<` for `UnderCards` have to survive unchanged. So do the `+ 1` adjustments in the per-card checks, the zero-max checks that precede the full checks, and the `Debug.LogWarning` texts. In `GetCardCountByTypes`, the default empty `rejectTypes` list, the `RemoveAll` filtering and the `+=` accumulation must stay identical, and the method must still return the accumulated value. I also have to make sure no other local or field named `count` already exists in these scopes, or the rename would shadow it or fail to compile. That needs a quick look at each method body, including the parts between the blocks I'm editing, such as the loop in `GetDeckValidity`.

Nothing outside these three methods needs to change. The variables are locals, and the method signatures, enum values and public members stay the same. Callers of `GetDeckValidity`, `GetCardValidity` and `GetCardCountByTypes` are unaffected.

Tests should pin the unchanged behaviour. A deck over `kMaxCardsInDeck` gives `OverCards`. A deck exactly at each per-type maximum passes that check, and one card over gives the matching Over value. A short deck gives `UnderCards`. For a single card, a planeswalker with a zero maximum gives the No value, and a category already at its maximum gives the Full value. `GetCardCountByTypes` should count correctly with and without reject types. If such tests already exist they should pass untouched, and that is the main evidence that the rename is behaviour-neutral.